The envelope-elements class of a zone keeps its opaque and transparent elements in two separate collections. Callers that need every element have to reach into both and join them by hand. I want one combined, ordered view of all envelope elements, opaque ones first, that stays out of the XML.

Today the class exposes the opaque group through a property over opaqueElementsField, and the transparent group through transparentElementsField. Each group holds its own ListOfElements. Any code that walks the whole envelope, for example to sum areas or look up an element, must touch both groups and get the order right itself. The companion change adds a NumberOfElements count on the zone that sums the counts of both lists. A matching list accessor keeps the two views consistent. I add a read-only ListOfElements property that copies the opaque list into a new List<EnvelopeElement> and appends the transparent list.

I mark it XmlIgnore because this is generated serialization code and the property is not part of the schema. Without XmlIgnore, the serializer would probably try to emit it. Returning a fresh copy means callers cannot change the underlying lists through it. One edge case remains. If either group field is null, say after deserializing a zone that lacks one, the getter throws. Whether that can happen still needs a look. A test should pin down the order (opaque first), that the count equals NumberOfElements, and that serialized output is unchanged.